The UI test suite never checks the most basic thing the main window does: open a PDF and show it. Nothing confirms that opening a file fills in the document fields (file name, language, page count, and the "no tags" text for an untagged file) or draws the page-1 picture. A regression there would pass unnoticed. A test is wanted that opens a real file through the form and checks what the user then sees.

The main window tests so far cover things like the context menu of a document field. None drives the load path. In MainForm, opening goes through the private LoadDocumentAsync, which takes a path and a bool and returns a Task. I'll reach it by reflection, the same way the existing Field<T> helper reads private controls. Going through the Open dialog would need UI automation and gains nothing here. The load is async on the UI thread, so I'll pump Application.DoEvents until the task completes instead of blocking on it. Blocking would probably deadlock on the form's synchronization context. The form must be shown first so its handle exists.

For input I'll write a PDF from Tests.Checks.TestPdf.Untagged with " /Lang (de-CH)" to a temp file with a random name, and delete it in finally along with closing the form. The field names are unclear: noteEdit holds the file name, amountEdit the language, countEdit the page count and authorEdit the tags text. I assert against them as they are, not renaming anything. The asserts pin the file name, "de-CH", a page count of "1", the MainForm_ReadTagsCount__no_tags_ resource string for a file with no structure tree, and a non-null image in pictureLogo. I compare against the resource rather than a literal so the test holds whatever the UI culture. It needs the System.Threading.Tasks using for the Task cast.